In the achievements panel, claiming an achievement is supposed to send its row to the bottom of the list and move the rows below it up one place, so the list stays tidy with no gaps. Today the wrong rows move, or none do, and rows can end up overlapping or leaving holes. The same thing happens when the panel is opened on a save that already has claims. The same fault is in all three achievement lists. The order should come out right both when claiming and when reopening the panel, because players see this list every time they check their progress.

Every claim path in `Getach` does the same thing, in `Start` for saved claims and in each button handler for tabs 0 through 7. It first sets `temptaps` to the claimed tap and moves that tap's parent row to (-17, -826). Then it loops over `taps` and raises by 117 any row whose parent `localPosition.y` is below `temptaps.transform.localPosition.y`. After the loop, `tapsrank()` rebuilds the slot mapping from whatever positions result.

The problem has two causes that work together. First, the comparison's left side reads each row's y, but its right side reads the tap's own local y inside its row. That is a different coordinate space, so which rows move depends on where the button sits inside its row, not on where the row is in the list. Second, if I only fixed the comparison to read `temptaps.transform.parent.localPosition.y`, it would still read the row after it has already been parked at -826. Almost nothing is below -826, so almost nothing would move. The row's original position is lost before the loop needs it.

So the fix changes both things together. The comparison reads the parent row's y, and the parking at -826 happens after the loop, so the loop compares against the row's original slot. For example, a row at -592 moves up to -475. I considered caching the original y in a local before parking. That would also work, but it is a second way of expressing the same order of operations. Moving the assignment after the loop is smaller and keeps all nine sites in `Getach` looking the same. `GetachB` (bottom y -358) and `GetachR` (bottom y -592) have the same pattern and need the identical fix. I'll also update the comments in `Start` so they describe the new order.

Edge cases. The condition is a strict less-than, so the claimed row never raises itself, because its y equals the reference. A row that an earlier claim already parked at the bottom is lower than the new claimed row, so it probably gets raised by one slot before the new one takes the bottom. Claimed rows should therefore stack at the bottom in claim order, which seems fine. In `Start`, claims are applied in index order and `tapsrank()` runs after each index. Each pass then sees the layout left by the previous one, so a save with several claims should settle the same way as claiming them one after another. I still need to check that the layout after reload matches the layout right after claiming when claims were made in a different order than their index order.

Nothing else in the handlers needs to change. The `isach` reset, the write through `FixRoleInfo._instance.updatetaskgeted`, and the read-back into `SaveInfo` stay as they are. The `tapsrank()` calls stay right after the move, so `tappos1` matches the new order.

For the test, I'll extend the existing scenario that claims tabs across all three lists and checks coins and the geted flags. After the claims, it should read the parent y of `taps[0]` and `taps[1]` in each of `Getach`, `GetachB` and `GetachR`. The claimed row should be at its list's bottom (-826, -358, -592), and the row that was below it should now be at 0. Then it should reload the game, open the achievements menu, wait briefly, and assert the same positions. That checks the `Start` path agrees with the click path.